In the account activity's "menu-0" handler, the local holding the path returned by the CSV export has a cryptic name, fcn. It should say what it holds, so readers of the export and info-message code don't have to guess. Behaviour must stay exactly the same.

When ac equals "menu-0", the handler casts GetCurrset() to AccountSet and calls ExportCsv with a filename built from the active company's map key. It stores the returned string in fcn, then passes AppConfig.GetRealPath(fcn) together with "#saved" to AddInfoSmaller. The name fcn doesn't tell anyone that it is the export's file name. I'm renaming it to exportname. Another activity file gets the same kind of cleanup, cdaos becoming cdatorders, so this is part of a small readability pass rather than a fix.

This is a rename only. The ExportCsv argument, the GetRealPath call and the "#saved" tag all stay identical, and the variable is local to this branch, so nothing else needs to change. There is no new behaviour for a test to pin down. At most I'd confirm it builds and that menu-0 still saves the CSV and shows the same info message.